The encrypt and decrypt helpers in this scheduler code each store their result in a local temporary that is used exactly once before it is copied into the `rsOut` output parameter. One of these temporaries also carries a misspelled name, `Orginal`. This clutters four near-identical methods and makes them harder to read. The helpers should be tidied so each assigns its result directly, with no change to what they return, to `iRet`, or to how errors are reported.

Today the two encrypt paths take `memoryStream.ToArray()`, close the memory stream and then the crypto stream, and build a string with `Convert.ToBase64String`. That string goes into a local `cipherText`, which is then copied into `rsOut` before `iRet = 1`. The two decrypt paths read into `plainTextBytes` and decode the first `decryptedByteCount` bytes with `Encoding.Unicode`. The result goes into `Orginal`, and `rsOut` becomes that string with every "\0" removed. None of these locals is read again, so they are noise. This is the same kind of cleanup going on in neighbouring files, where redundant `= null` assignments and throwaway `new DataTable()` objects are dropped.

I plan to assign the expression straight to `rsOut` in all four places. For decrypt, that means calling `.Replace("\0", "")` directly on the `GetString` result. Evaluation order and inputs stay the same. The streams are still closed before the string is built, and `iRet = 1` is still set only after `rsOut` is assigned. If an exception occurs, it still comes from the same call and reaches the existing `catch`, and `rsOut` is still left unassigned on that path. I am deliberately not reworking stream disposal or closing order, so this stays a purely cosmetic edit. A test should round-trip a string through each encrypt/decrypt pair and check that the output is unchanged and `iRet` is 1. It should also check that a malformed Base64 input still lands in the error path.